The Chapter 1 battle tests leave the player with different gold, items and chapter progress than the shared game fixture started with. Tests that run after them then see that changed state. Nothing checks that the pause menu's settings button actually freezes the field and that Continue resumes it. Nothing checks that a knocked-back monster stops near its target whichever way it is pushed. Separately, when the kill that ends or wins a battle also raises the battle level, a rogue pick dialog still opens after the fight is over. The battle suite should clean up after itself, cover these behaviours, and no stray dialog should appear.

Right now `BattleTests` has no teardown. Entering Chapter 1 and fighting spends and earns items and can move the chapter on. Because the class runs in the shared "game" collection, whatever it changes carries into the next test class. The quit test also ends by asserting `BattleManager.Instance.IsFighting` is false. Once pausing sets `IsFighting` to false too, that flag no longer cleanly means "we left the battle". The user-facing fact is that `BottomRoot/uiBattle` is no longer shown, so I'll assert that instead.

For cleanup, I'll make the class `IDisposable` and reset state in `Dispose`. Gold goes back to 2500, item 209002 to 30 and item 209003 to 120. Each one gets a `Cost` or `Add` for just the difference, tagged "Test". Then `topMap` and `curMap` go back to 1, followed by a save and a `MapChange` dispatch so any listening UI refreshes, and then 60 frames. I'm taking those numbers as the fixture's boot values, which is what the doc comment will claim. Resetting through the item model rather than writing raw data keeps any listeners consistent. This goes in `Dispose` rather than at the end of each test so it also runs when an assertion fails partway.

For the new tests I need a `ReturnHome` helper. It clicks `top/btnSetting`, then `bg/btnReturn`, then confirms through the existing `BackHome` with `uiReturnDialog/btnReturn`, so each battle test leaves the game on Home. The pause test waits for the first monster and opens settings. After 5 frames it records the slime's y, then after 30 more frames it expects `IsFighting` false and the y unchanged. After clicking `bg/btnContinue` and waiting 30 frames, it expects fighting again and the slime lower than before. The knockback test finds the nearest monster to the origin and calls `SetHitBack(true, push, 0, 20)` with -1.5 and then 1.5. After 10 frames it expects `IsHitBack` cleared and x within 0.7 of the start plus the push. Testing both signs matters because a stop condition written for one direction can overshoot or never end in the other.

The rogue dialog fix belongs in `OnBattleLevelChange`. Today it calls `DialogManager.ShowRogueSelectDialog()` unconditionally. If the level comes from the kill that finishes the battle, the pick opens over the end of the fight. If we're not fighting, opening immediately stays correct. If we are fighting, I'll defer by a zero-delay `TimerHeap` timer and open the dialog only if `IsFighting` is still true then. That way, a kill that wins or ends the battle opens nothing. Deferring is simpler than threading "is this the last kill" knowledge into the level event.

The tests should pin down four things: the frozen position while paused, movement resuming after Continue, knockback ending near its target in both directions, and the battle view being gone after quitting. After any of these runs, the next test should start from the fixture's boot items and chapter 1.